When data protection is on, the person entries hide a protected person's dates, places and occupation, but the index lists still show them. The name list prints birth and death dates next to the name. The couple list can add the marriage place. The date and year-day lists include the protected dates. The place and occupation lists name the person's places and jobs. The lists should hide exactly what the entries hide, and still list the person by name. Otherwise the protection is pointless, because anyone can read the same facts in the index pages.

Right now the list builders in AusVl read the raw fields and never look at a record's protection mark. Here is what each one shows. The name list takes the "( begin - end )" tail straight from PrepPerson. The couple list appends OFB.sDaF(1, r) as the marriage place whenever boVzOrtPart is set and that place is not empty. The date lists skip only the empty value "0000.00.00". AddYearDayRow skips only dates that lack a month or a day. The entries follow a different set of rules. Going by the helpers BuildDateEP and AusDatumZfI, the entries consult the mark of a person in bDaI(8, r) or of a family in bDaF(4, r), together with the global boDs1 options. So the lists and the entries disagree.

I want one small predicate that copies that decision. It takes the mark and a kind of hiding: 0 for dates that are replaced or suppressed, 1 for dates that are also cut to the year, and 2 for places. A mark of 3 hides everything. A mark of 2 hides the year-cut dates and the places, but not kind 0. A mark of 9 follows the global settings. For places that is boDs1(4). For dates it is boDs1(0) or boDs1(3), and for kind 1 also boDs1(6). A single function keeps all the call sites consistent, so I don't repeat that boolean expression in five places. It also lets the field list in the other file use the same rule, with kind 2 for the place and occupation fields below 16.

Each list uses the kind that fits what it shows. In the name list I don't drop the row, because the name itself stays public and the test still expects "Berger, Tom". For kind 0, I replace the tail with " ( 0000.00.00 - 0000.00.00 )". The comment there says the text is meant to keep 10-character dates in that shape, so the placeholder leaves the layout and the sort key intact. The couple list drops only the appended place in parentheses, under kind 2. It reads the family's mark, not either partner's mark.

The date lists and the year-day list show a full date, so a date that is only shown as its year would leak there. Those lists therefore skip the row under kind 1. For the family date list (bVzTyp = 10) the check reads bDaF(4, r). For the person list it reads bDaI(8, r). In AddYearDayRow the event number decides which mark applies. Event 2 is the family event and reads the family mark. Every other event reads the person's mark. This needs care, because r indexes a different table in each case. I add the new check after the existing month and day tests, so rows that are already skipped stay skipped.

One edge case is worth noting. A mark of 2 does not hide kind 0, so such a person keeps the dates in the name list but loses them from the date lists. That matches "cut to the year" only if the name-list tail already shows just years. I'll probably check how PrepPerson formats those dates. In the other file, fields below 16 now use the place rule. The higher fields are gated by boDaI(5, …), so I should confirm that this flag means what the entries use there.

The test should build a small family with data protection switched on: rdbDs1 plus the date-replacing, place and suppression options. It should generate the birth-date, year-day, person, occupation and place lists, then read every vo1_*.htm page. It needs to assert that Tom Berger's name is present and that his year "1998", his place "Altdorf" and his occupation "Arzt" are absent. That pins down both halves: the person stays listed, and what the entries hide stays hidden.